The daily reward screen always shows the first day's image, because today's day is fixed at 0. Players should see the reward for the day they are actually on, counted from when they first saw the screen. The count should cycle back through the set of day images.

Right now GetCurrentDay sets currentDay to 0 unconditionally, so only dayImages[0] is ever used. I need a persistent start point, and PlayerPrefs already holds the rest of the saved state. I'll take today's date as a whole day number from DateTime.Today.ToOADate, cast to int, and store it under a key the first time the screen runs. The day index is then today minus that stored value, modulo dayImages.Length, which wraps after the last image. Counting calendar days from local midnight avoids the partial-day problems that elapsed hours would have.

There are edge cases. If dayImages is empty, the modulo throws, so the array still needs at least one entry. If the clock moves backwards before the first day, the difference goes negative and so does the remainder. That probably needs a look. A test should fix the stored first day and check that the index on days 0, 1 and Length gives 0, 1 and 0. The doc comment on the class also needs updating.